The data-book screen still lacks a savior dictionary. A player should be able to open it and see the dictionary loaded from the server as a list of saviors. Tapping a savior should open a list of its units. Tapping a unit should make it the one the dictionary shows for that savior, and the unit list should then redraw from the updated data. Right now the player cannot choose which unit represents each savior in the dictionary.

ChangeDataBase is a partial class that already drives the other data-book pages. It has SaviorList_Panel, SaviorMain_Panel and UnitList_Panel, the saviorstt/unitstt fields and a SaviorPage back target. There is no flow yet that fetches the savior dictionary or lets the player pick a displayed unit. GameManager's key table already has get_savior_dictionary and set_savior_dictionary. The plan is a coroutine that shows the connecting overlay, runs Connecting.DlApi("get_savior_dictionary"), hides the overlay, and then calls Init on the SaviorListDbScrollSelect with a callback. That callback registers SaviorPage as the back action, stores the savior, swaps the panels and builds the unit list.

I'm putting unit-list setup in one private helper, because both entering a savior and refreshing after a set need the same Init on SaviorListDbScrollUnit. The unit tap callback stores unitstt and starts the scroll's ExecSetSaviorDictionary with the savior_id and unit_id. The refresh entry point takes saviorstt back from the scroll component, since that component holds the re-fetched data, and rebuilds from it. I need to confirm that the scroll calls that refresh after a successful set. I also need to confirm its saviorstt is updated and that the hashtable ids are boxed ints, because the (int) casts depend on it.

To test: choosing a savior shows only its units. Setting a unit redraws the list with the new choice. Back returns to the savior list.